The tutorial model still types its interactable-card list as UniRx.Tuple pairs. Code that builds and checks these pairs, such as the controller's drag check, is moving to plain Tuple. The model needs to use the same tuple type so those checks still compile, and so a card the tutorial allows is still found by value.

Right now TutorialModel exposes CardsInCurrentStep as a read-only reactive list of UniRx.Tuple<int, int>, backed by the private cardsInCurrentStep property and filled through NotifyInteractableCards. The controller reads that list and checks whether it contains a new Tuple<int, int> built from tableauId minus 9 and the card index. Once the controller and the other tuple producers use the unqualified Tuple, the model's explicitly qualified type no longer matches. So I change the public property, the setter parameter and the backing field together, all to unqualified Tuple. Changing only one of them would leave a type mismatch at the assignment.

I keep the name unqualified instead of spelling out System.Tuple, to match the rest of the codebase. I still need to check that this file's usings resolve Tuple to one type and not to an ambiguous one. The callers of NotifyInteractableCards also need a look, because they probably build the list with UniRx.Tuple and have to switch too. A test should pin down that after notifying a list with a given (column, index) pair, Contains on a freshly built pair with the same values returns true. That check depends on the tuple comparing by value, not by reference.